The face indicator's title component is created in the generated scene, but the text object beneath it is never wired to it, so the title's text reference stays empty. The title text needs hooking up so the indicator shows its title instead of failing on a missing reference.

Right now the setup finds the FaceIndicatorUI child, adds a GUIFaceIndicator, and assigns a freshly added GUITitle on the "Title" child to the indicator's guiTitle field in one inline expression. The GUITitle itself is left bare. Its gsfTitleText field is probably what it uses to draw the title string, so with nothing assigned it likely throws or shows nothing once the indicator is activated.

I'll keep the GUITitle in a local so I can reach it twice. I assign it to guiTitle as before, then add a GameStringsFont on its "TitleText" child and set that as gsfTitleText. This uses the same Child/AddComponent/SetField helpers as the rest of the setup, so it stays consistent and needs no new helper. It does assume the hierarchy really has TitleText under Title. A check should confirm that, after building, guiTitle.gsfTitleText is non-null and sits on that child.